The client that connects to the routing service accepts any certificate the server presents on the net.tcp transport connection and never checks it. It should verify the server's certificate, accepting either one installed as a trusted peer or one issued through a trusted chain.

Right now the code builds the binding with `WcfHelpers.CreateNetTcpBinding` using `SecurityMode.Transport` and `MessageCredentialType.Certificate`. It then sets `Credentials.ServiceCertificate.Authentication.CertificateValidationMode` to `None` on `m_ChannelFactory` before opening it and creating `m_Proxy`. With that setting, whatever certificate the routing service offers passes. I want a real check without forcing one deployment model. `ChainTrust` alone would reject self-signed server certificates. `PeerTrust` alone would reject CA-issued ones unless each is copied into the peer store. `PeerOrChainTrust` covers both, and it needs no custom validator class.

The effect is that hosts whose server certificate is neither in the trusted people store nor chained to a trusted root will now fail when the channel is used. The setup notes probably need to say where to install the certificate. I also still need to check which store location `TrustedStoreLocation` defaults to, since it matters for the account the client runs under. Chain validation may also perform revocation checks by default, which could fail on machines without network access to revocation lists. That needs a look. Tests should show two things: a connection with a trusted-peer certificate succeeds, and one with an untrusted self-signed certificate is refused.